The HMI screens still build their list boxes from the third-party mirabyte TouchControls2 assembly. We want every screen to use the project's own touch list box so the mirabyte dependency can eventually be dropped and all lists look and behave the same.

In this screen, InitializeComponent creates listBoxLevs as a mirabyte.Mobile.TouchControls2.TouchListBoxA, and the file imports that namespace at the top. The other screens do the same. A few use a differently qualified TouchListBoxA, such as mirabyte.Mobile.Controls or Cylavel.HMI. To retire the vendor library, each of these has to point at one in-house control. The plan is to construct Cylavel.HMI.Controls.TouchListBoxA with the same class name, so the designer code and calls on the box keep compiling as long as the members match. Then I drop the using for the mirabyte namespace.

The field declaration for listBoxLevs probably still names the mirabyte type, or relies on the removed using. It needs the same retargeting, or the assignment won't compile. Any other mirabyte types this file uses would break without the import, so they still need a look. Other screens need the same edit. A test should check that the list fills, scrolls and reports the selected item as before.